A purchased part that is partially received shows up under two different statuses. 284's order window sets PartiallyReceived and 283's receiving scan reads PartiallyReceived, but 284's PurchaseLib merges on ReceivePartial, so the parts never match. They should be one state, and no other status value should change.

In PurchasedPartStatusEnum, ReceivePartial is its own member right after Pending, so it has a different value from PartiallyReceived. The order window and the receiving scan use PartiallyReceived, while PurchaseLib compares against ReceivePartial, so a partially received part probably slips past the merge. I could change PurchaseLib to test for PartiallyReceived, or map one name to the other there. Making ReceivePartial an alias of PartiallyReceived in the enum is simpler: it fixes every caller at once and keeps both names valid.

Removing a member shifts the implicit numbering of everything after it. So I pin Received to Pending + 2, its current slot, and ReceivedClosed through Void keep their values. Some things still need a look. Any switch with separate cases for both names would stop compiling once they share a value. Any stored rows holding the old ReceivePartial number would now match no member. ToString on the shared value can also return either name. The test should check that the two names compare equal and that Received stays at 37 and Void at 44.